The field that keeps a region's DIV tag, which RenderHTML builds and RenderComponents fills with the child controls, has a name that says nothing about what it holds. Anyone reading the region's rendering code or its descendants has to trace it to learn its purpose. It should carry a clear, conventional field name, with rendering behaviour left exactly as it is.

Today RenderHTML builds the region's style string from the background, the BorderOptions border and the overflow that ClipRegion asks for. It creates a DIV TIWHTMLTag, adds that style as a parameter, stores the tag in apv and returns it. The header comment and the RenderHTML summary both describe apv as the tag RenderComponents writes into, so the field is shared state between the two methods and probably other members too. The name apv is unclear and matches nothing else in the naming scheme. I want a name that states what it holds, and FRegionTag fits both the usual F-prefix for fields and its role.

This is a pure rename. The tag's construction, its style parameter and the return value stay the same. I also update the comments so they refer to the new name. The field's declaration and every other reader, most likely RenderComponents and perhaps TIWRegion.RenderAsync or the tab controls, live in other files and need the same rename, otherwise the build breaks. I still need to search for every use of apv to confirm nothing, including descendants, keeps the old name. A rendering test should show the region still emits one DIV with the same style and with the child controls inside it.